Three behaviours in the base library have no test. The first is the text a record context gives for a number when no formatter applies. The second is a TableSQL sum marked "toparent", which should add every source row into the parent of the target row. The third is a DataRowContext writing a field by name and reading a field by position, on a plain table as well as on a model row. Rules depend on all three. They should be covered so that a regression fails the suite instead of showing up in a running application.

The tests I want go in the base test class. It already has the NewOrder helper, which builds an order row with No and Price, and the InMemoryModel helpers. For the number text, a RecEventContext over an order with Price 5 should return "5" from AsText. The point is that a bare number has no formatter, so its text comes from its plain digits and not from a culture-specific form or an empty string.

The toparent sum needs real structure. I build a DataSet with a Head table and a Lines table joined by ID, give Lines a primary key so the key column can match, and use a separate Source table holding two rows for ID 1, with Qty 2 and 3. I run TableSQL with "ID/key,Qty/sum/toparent" through SelectInto with UpdateFilter.All into Lines and then check the head row. The hard part is that both source rows land on the same key. The test has to show that each one is added in, so the parent ends at 5.0 and not 3.0, the result if the second row simply overwrote the first. I still need to check how toparent finds the parent. My guess is that it follows the child's parent relation, and the test only works if that is true.

For DataRowContext, I write Qty = 4 through the indexer, with a null table, and read it back from the row. Then I index a plain row from InMemoryModel.Row by position 0 and read it through AsString. Those two cases pin down writing by name and reading by position without needing a full model.